When labeling is switched on in the panel workshop, or a label flag is toggled, IS_DIM under *BGLA* should be forced on whenever no symbol fits the current flags. Today that fallback only fires when the symbol list is null, so users can end up with labeling on and no symbol to choose.

Right now the modal dialog checks `ath_panel_workshop_sym_lst() == null` after setting IS_TXT and MODE. If that holds, it forces `*BGLA*`/`IS_DIM` to 1. The comments elsewhere already say the point is "no symbol fits the flags". But the filtering function returns a filtered item, and it can probably come back as a non-null but empty list. In that case the null check misses it and IS_DIM stays off, leaving an empty selection.

I'd rather not scatter key-count checks at every call site. The same test appears in several dialogs, for every flag toggle and for the labeling switch. So I'll add one shared helper, `ath_panel_workshop_sym_lst_is_empty`, that treats null and zero keys alike by reading `getKeyList`. Then I swap each `== null` check for it and fix the comment here. A test should cover both cases: a null list and a non-null list with no keys must each set IS_DIM to 1, and a list with entries must leave IS_DIM alone.